Test assertions that check several consecutive lines of output have to build the expected text with platform line endings. Some use Environment.NewLine concatenation and others a Replace call. This is noisy and easy to get wrong. The expected text should be written plainly with "\n" and still match on every platform.

Today the Session Output() helper returns the captured text exactly as printed. On Windows that text has "\r\n" line ends. Because of that, every multi-line Assert.Contains has to adapt the expected string. In MenuTests I concatenate System.Environment.NewLine between "back button pressed" and "quit", and between the two AdMob banner lines. CarTests and RepairTests instead call .Replace("\n", System.Environment.NewLine) on a literal. Two styles for the same problem, both repeated at each call site, is the real issue.

I'd rather normalise once in Output(), replacing Environment.NewLine with "\n" in the slice after `read`. The `read` offset still advances by the raw length, so slicing stays correct. Then every expected string can be a plain "\n" literal. Converting the expected strings instead would keep the burden on every test. The doc comment should state the "\n" guarantee. The "Exception" check and single-line assertions are unaffected. The tests should now pass on both Windows and Unix.